Two private helpers in the pileup code that walk a read's CIGAR string share the name AddRead0. One takes the positions collection, quality threshold, record and bit array and actually adds bases to the pileup. The other only advances the global and local positions. Because the name says neither what they do nor how they differ, call sites like the mate-overlap loop are hard to read and easy to get wrong. The helpers should have names that describe their behaviour. No change in behaviour is intended.

Right now the per-operation work sits in two overloads called AddRead0. The long one is given p, minq, r, s, the operation type t and length v, plus ref gp and ref lp. It switches on t and feeds the pileup, so it really adds one CIGAR operation. The short one takes only t, v and the two ref positions, and it also switches on t. In the overlap routine it runs while gp has not passed previousGlobalPosition, and it only moves the positions forward without touching the pileup. That code then counts the remainder v of the last skipped operation from previousGlobalPosition, backs lp off by v for M, = or X, and continues with the adding overload. Since both helpers share a name, the reader has to look at the argument list to tell skipping apart from adding. That is the confusing part.

I'm renaming them to AddCigarOperation and SkipCigarOperation. Giving one of them a new name while the other keeps its old one would leave the "0" suffix, whose meaning is unclear. Keeping them as overloads would hide the skip-versus-add difference, and that difference is what matters most. Both are private static, so the only callers to update are the full-read loop, the prefix-skip loop, the remainder call and the tail loop. A project-wide search should confirm there are no others, for example through reflection or in other partial files.

The parameters, the switch bodies and the order of the calls stay the same, so nothing should behave differently. The existing pileup tests should pass unchanged, above all the ones with overlapping mates where the prefix is skipped and a partial M operation is split at previousGlobalPosition. A test on exactly that split would pin down that the skip-then-add sequence still produces the same counts.